Issue 27 asks that the client-side flows players reach from the menus be exercised against a real server. Two are not covered today. One is the guest's Register button, which raises a registration warning and must find its notification entry. The other is opening one's own profile, which requests an OAuth link code. That request must complete cleanly even when the server has no code to give, and it must not pop an error dialog from the main menu. Both should be covered so that regressions surface.

The existing guest test logs in as a guest and then links a Rhino account. It never touches the path the Register button takes, RegisterWarningPanel.ShowPanel. The match-history test fetches history and then goes straight to finding a player. It never makes the link-code request that PlayerProfileDetailsPanel.UpdateProfileData sends when you open your own profile. These paths are where a missing notification entry or a stray Error message would break the UI, so I want to reach them through the client calls themselves.

For the register path, I create a MainMenu2 on a new GameObject, because the panel probably expects a main menu to exist. Then I call ShowPanel. The panel's prefab is engine content, so the thing I can check is the data: LoginNotificationDatabase must return an entry named "RegisterWarning" for GUID 1087711092680551396. Afterwards I destroy the menu object so it doesn't leak into the linking steps.

For the profile path, the main menu's onErrorMessage dialog hangs off the default handler. So I register a temporary EMessage.Error handler on Cc.DefaultMessageHandler and call Cc.LinkOAuthBrowser. I wait until the callback fires, then unregister before the final assertion, so a failed check of the result can't leave the handler behind for later tests. The test should pin down three things: the result is not faulted, its Result is null because no code is issued, and no refusal arrived. A faulted result or an Error message would both mean the player sees a dialog.